Flipping the end point between absolute and incremental does not reliably keep the point. The toggle converts whatever text the end X and Y boxes hold. A box that is blank or not a number is left as it is. A box showing a worked-out value is converted from its rounded text, not from the end point itself. After the toggle, both boxes should show the same end point in the new mode, whether the user typed it or the editor filled it in, so the line does not move or lose a coordinate.

Right now AbsInc calls ScreenValue.TryParse on endXScreen and endYScreen, flips incremental, and rewrites only the boxes that parsed, adding or subtracting start. It never looks at EndX and EndY. A box that does not parse stays untouched, even though the point has a real coordinate there. A box that parses is converted from its formatted text at the current decimals, so a derived value shown rounded comes back rounded. The compute method already has the right rule for turning box text into a point. It reads a box only when Typed reports it typed, and in incremental mode it adds start before storing into EndX or EndY.

I will lift that rule into a private ReadEndPoint and call it from both the compute branch and AbsInc. AbsInc then holds the true end point in EndX and EndY before the flip. After the flip it writes both boxes from those values with SetScreen: EndX minus start.X when incremental, EndX as it is when absolute, and the same for Y. That is better than keeping a parse-and-convert in AbsInc, because it would go on ignoring untyped values and blank boxes. It also keeps one definition of how typed text becomes a point, so the two paths cannot drift apart. OnPropertyChanged for AbsIncText stays.

One edge case: a box that Typed accepts but that does not parse becomes 0 through ScreenValue.Parse, meaning start in incremental mode. That matches what the compute path already does. Tests should cover three cases. First, type an incremental X, flip to absolute, and expect start.X plus the typed value. Second, flip with untyped boxes and expect EndX and EndY formatted without drift. Third, flip twice and expect the original point again.